In the item game-play component, a few local variables have names that mislead the reader. The advice lookup result is called `item2`. The freshly instantiated rank prefab is called `newParent`, though it is never used as a parent. A single shop record is called `shops`. Anyone reading or maintaining this code has to stop and work out what each one holds. The wanted outcome is local names that say what each value is, with behaviour left exactly as it is.

In the advice coroutine, `FindAdviceItem(skills)` returns an `IgSkill`, which is stored as `item2`, null-checked, and then its `id` is passed to `ShowAdviceItem`. In the rank setup, `Radical.AddChild(rank_placement, rankPrefab.transform)` returns the child object. The code stores it as `newParent`, null-checks it, positions it at z -0.1, and takes its `IgUnitRankPrefab` component. In the icon setup, `FindShopItemById(_id)` returns one `IgDatabase.ShopItem`, stored as `shops`, and `_level`, `_grind` and `useOnDead` are read from it. None of these names matches the value it holds. The worst is `newParent`, which implies the opposite relationship to the one it has.

I will rename them to `adviceItem`, `rankObject` and `shopItem`. All three are method-local, so no other file or member needs updating. I only have to replace every use inside each method, including the null checks and the `.id`, `.transform` and `.GetComponent` accesses. I am not reworking the surrounding logic or adding a null check on the shop item, because that would change behaviour and this is meant to be a pure rename. A test only needs to confirm that the code compiles and that advice display, rank placement and icon level, grind and useOnDead setup behave as before.